The local `page_num_str` in the column-page generation loop holds an int, but its name says it is a string. That misleads anyone reading the code that parses `make_class_do`'s text result into it. Rename it so the name matches its type, with no change in behaviour.

In this block I declare `page_num_str` as an int set to 1, reset it to 1 for each entry of the comma-split `lanmus_tohtml` list, and pass it into `gh_class_maker.make_class_do`. That method returns the next page number as text. I `int.Parse` that text back into the variable and loop until it equals -1. The `_str` suffix clashes with the int type, and it sits next to `class_str`, which really is a string, so a reader could easily think the page number is passed around as text. I want the page number named `page_num`.

The variable is local to this block, so I only need to touch its declaration, the per-entry reset, the call, the `if` check and the `while` condition. No other file refers to it. The logic stays as it is, including the redundant break-plus-while check and the whole `class_str` being passed with the index. A build should confirm the rename. A regression check should show the same pages generated for a multi-entry `lanmus_tohtml`.